Across the GL test classes, every test repeats the same plumbing. Each one calls the GL entity command service by its registry name, and several carry their own copies of helpers that open master.GLM with SQLite. The tests are noisy and the copies can drift apart. I want one shared way to run a GL command and to query the GLM, so the tests read as intent.

This test class calls ServiceRegistry.Run("GL_Entity_Commands", command, session) directly. It does so in its Session builder, once for CreateGLM with a throwaway new TaskSession(), and for the UpdateGLCompanies and UpdateGLDivisions calls. Two sibling test classes each define a private static Run wrapper that defaults the session and returns it. Some also have a private Glm method that opens master.GLM under the test folder. One version executes a non-query and another loads a DataTable. The duplication is the problem: the service name string and the connection code live in many places. SampleFolder already supplies Create and Sql to every test class, so it is the natural home. I'll add a Run(command, session = null) there that returns the session, and a Glm(folder, sql) there too.

In this class the calls simply switch to SampleFolder.Run. CreateGLM drops its explicit new TaskSession() because the default covers it. Those two classes replace their private Run with the shared one. Their Glm methods become one-line delegates, and both the void and the DataTable callers must keep working. Behaviour stays the same, so the existing tests are the check. In particular, the stale-update test must still throw RowColumnException through the shared Run.